Several domain-model interfaces that describe split-carrier elements, among them the field sender com spec, memory usage, persistency data required com spec and compu scale interfaces, declare the same split-carrier members again: project-file moves and checks, split adding, the bare internal ref helpers, and in places the project-file refs and main split carrier ref. These copies add noise, can hide the base members and must be kept in sync by hand. Each interface should expose these members only once, through the split-carrier contract it inherits, while callers keep using them unchanged.

Right now the field sender com spec interface declares, after UniqueAutosarProjectFileAssignment, a whole block of split-carrier operations: MoveToAutosarProjectFile, CanMoveToAutosarProjectFile, MoveToThisAutosarProjectFileOnly, CanMoveToThisAutosarProjectFileOnly, AddSplitToAutosarProjectFile, CanAddSplitToAutosarProjectFile, GetAutosarProjectFileForNewSplittable and the three BareInternal ref helpers. Each carries a boilerplate "Does what FieldSenderComSpec.X does" comment. IMemoryUsage derives from ISplitCarrier and still repeats the same kind of members, plus AutosarProjectFileRefs, MainSplitCarrierRef and OwnerSplitCarrier. The persistency data and compu scale interfaces do the same, so the pattern is general rather than a one-off.

The cause is that these members are probably already part of ISplitCarrier. Declaring them again in a derived C# interface creates new members that hide the inherited ones. That is at best a compiler warning and at worst two distinct slots a class has to satisfy. I want to delete the redeclarations and rely on inheritance. Marking them with `new` would silence the warning but keep the duplication and the drift risk, so I don't choose it. Before deleting anything I still need to confirm that this interface actually inherits ISplitCarrier, or a type that brings it in. I also need to check that every signature matches the base one exactly. If one differs, removing it changes the contract instead of just tidying it.

I keep the members that are specific to these interfaces, such as UniqueAutosarProjectFileAssignment and, where present, ActiveSplitCarrierRef and ReadableSplitKey. One edge case is explicit interface implementations in the concrete classes, for example anything written as the derived interface name followed by a method name. Those would stop compiling once the member leaves that interface and would have to target ISplitCarrier instead. That needs a search across the project. Callers that hold the derived interface type should resolve the inherited members without edits. Reflection- or descriptor-based code that enumerates declared members per interface may see a different member set and also deserves a look.

A test should pin down two things. First, that none of these interfaces declares a member that is also declared on ISplitCarrier. Second, that calling, say, MoveToAutosarProjectFile or GetAutosarProjectFileForNewSplittable through the derived interface type still reaches the concrete implementation and behaves as before.